The managed adapter over the native balance-aggregation object (ZandakaShukeiAdapter) calls into Module1 through entry points with opaque three-letter names such as dyp, dyr, dys and dyt. Nothing in those names tells a reader which call creates, checks, frees or queries the adapter. That makes the wrapper hard to review, and easy to wire to the wrong native function. The same problem runs through the other BizAdapter wrappers. Each native entry point should carry a descriptive name that states its purpose. No behaviour should change: the same arguments, return-value handling, open check and single release.

Right now ZandakaShukeiAdapter's constructor gets its native pointer from Module1.dyp() and stores it in m_pAdapter. It then treats a zero result from Module1.dyr as "not opened". In that case it calls ReleaseAdapter and throws InvalidOperationException("data is not opened."). ReleaseAdapter frees through Module1.dyq under a lock and nulls the pointer, so the free runs only once. SumUp, GetBalanceBF, GetBalanceCF, GetTermTotal, GetBeginBalance and GetYearBalance each forward to dys through dyx. They pass the month, the from/to range, kanjoId and the DC_Side cast to byte. The logic is fine. The trouble is that the names carry no meaning, and a slip such as calling dyt where dyu was meant would compile silently and return the wrong balance.

The fix is to rename the native exports on Module1 so each name states its role. I'll use a Create/IsOpened/Delete triple for the lifecycle, and a ZandakaShukei_ prefix for the per-operation calls, so SumUp maps to ZandakaShukei_SumUp, GetBalanceBF to ZandakaShukei_GetBalanceBF, and so on. I could instead put thin named wrappers in C# and leave dyp and the rest in place. That would leave two names for every call and keep the opaque ones reachable. Renaming at the source removes them for good. The convention has to match the sibling adapters. UserLogAdapter gets CreateUserLogAdapter, IsUserLogAdapterOpened and DeleteUserLogAdapter. The KessanShoKamoku adapters and PsKessanShoOutputManager get their own prefixed names, so all the adapters read the same way.

The renames have to be purely mechanical. Argument order, the (byte) casts, the 0 == and 0 != comparisons, the locking in ReleaseAdapter, and the message text stay the same. Module1's declarations, and whatever native export table backs them, have to change at the same time as every caller, or the build breaks. Every other BizAdapter file that still uses the old short names needs a look so none are left behind. I also need to confirm that each new name binds to the same native symbol the old one did. Mapping GetBalanceBF and GetBalanceCF to the wrong targets is the easiest mistake to make.

Tests should pin down behaviour, not names. Constructing the adapter when the native data is not open should throw InvalidOperationException with "data is not opened.". Disposing twice, or disposing and then finalizing, must free the native object only once. For known data, GetBalanceBF, GetBalanceCF, GetTermTotal, GetBeginBalance and GetYearBalance should return the same values per month, kanjoId and side as they did before. This catches any swapped binding.